In the legacy registry-based login reader, a configuration requested through DDE is read and then thrown away, so the login screen still offers the last used configuration and not the requested one. On top of that, reading fails with an exception when the "*MAIN" or "*TEMP" registry key is missing, for example on a fresh machine. The DDE-requested configuration should take effect, and missing keys should just mean "no configurations" or "no last user".

At present, when DDEHelper.GetLoginFromDDE returns login info, AssembleLoginInformation calls ReadConfiguration(ddeInfo.config) and drops the result. The comment even says so on purpose, but the effect is that a start-up or DDE request never changes which configuration is preselected. I want to assign the result to result.LastUsedConfiguration. If ReadConfiguration returns null, because the name is unknown or unreadable, I fall back to the existing value instead of clearing it. That way a bad DDE name doesn't wipe a valid last-used entry.

The two registry lookups assume their keys exist. In the last-user lookup, hktemp.GetValue is called directly, and in the listing, hkmain.GetValueNames() is too. OpenSubKey returns null for a missing key, so both throw. I'll use null-conditional access there. A missing temp key leaves LastUserId empty, since Convert.ToString of null gives an empty string, and a missing "*MAIN" key produces an empty array, so the loop simply lists nothing. I still need to check how callers handle an empty Configurations list. A test should delete both "*MAIN" and "*TEMP" and expect an empty list without an exception. It should then create one configuration key plus a "*MAIN" entry naming it, and check that exactly that configuration is listed with its server address.